When a log entry's description contains one long word with no spaces that is only slightly wider than the description column, the log screen does not break it in two where it should. The point it picks to split the word can land past the end of the word, so the entry is drawn wrong or the screen fails. Adding an event while the log screen is not loaded should also work without error. Opening, redrawing and closing the log repeatedly should not leak fonts, brushes or images, because the panel runs for long periods.

When a description word does not fit, the line-wrapping code in DrawList estimates the width of one character. It divides the measured width, nextSpot.Width, by logEntry.description.Length and stores the result in an int named charDiv. It then divides the space left after the indent, m_pictureboxList.Right minus m_listIndentRight, by that value to find where the space goes. The cast drops the fraction, so charDiv comes out too small. The break index div is then too large. For a word just wider than the column, div can be one past the word's last character, so the break lands past the end of the word. I expect the string handling after that goes wrong, though I still need to check exactly how the following lines use div. If the average width ever falls below one pixel, the int is zero and the float division yields infinity instead of a usable index.

The fix is to keep charDiv as a float so the estimate is no longer rounded down. I'll still cast div itself to int, since it is an index. I'm choosing this over rounding or a ceiling on the int because the comment already describes the calculation as plain division, and a float leaves its meaning unchanged.

While I'm in the drawing code, I also want to fix its leaks. Both DrawList and the second drawing routine create a SolidBrush inline for the background fill and never dispose it. DrawList also replaces font and brush with new ones partway through without disposing the old ones, and never disposes the last pair. The other routine leaves fontRegular, brushRegular and brushYellow undisposed. I'll keep the background brush in a local and dispose it before the using block for graphics closes. I'll dispose the old font and brush before they are reassigned, and the rest after the using block. The unload path disposes the picture boxes m_pictureboxBack, m_pictureboxScroll and m_pictureboxList but not the bitmaps assigned to their Image, so each box's image needs disposing first, guarded by a null check.

The method that logs a new entry, probably AddEvent, ends with an unconditional call to DrawList. If the log was never loaded, or was unloaded, m_pictureboxList is null and drawing would fail. I'll guard that call with a null check. The entry is still stored, and the next load draws it.

The test should pin down the off-by-rounding case specifically. It should take the column width from m_pictureboxList.Right minus m_listIndentRight. It then builds a word from one repeated letter that is just wider than that column. The letter must be chosen so that the truncated average width would put the break at or past the word's length. That holds when the column is at least (length + 1) times the int average. Adding that event through AddEvent while the log is visible must not throw. Closing the log afterwards with the middle button must still hide it.